The checkbox and hex up-down change handlers store the codeplug element they look up in a local called `tmp`. The name says nothing about what the variable holds. Naming in this code is being tidied up elsewhere, and these handlers should read clearly too, with no change in behavior.

Each handler casts its sender, looks up `Tag.ToString()` in `codeplug.cpDict` with `TryGetValue`, and writes into `value[0]` of the element it gets back. The checkbox handler writes 1 or 0 depending on `IsChecked == true`. The hex handler writes `hud.Value`. In both, the found `Element` sits in a local named `tmp`, which hides the fact that it is the codeplug entry behind the control. The other renames under way, such as `_t` to `element` in the write loop, point to `element` as the natural name, so I use the same one here for consistency.

This is a pure local rename, so the lookup key, the assigned values and the else branch stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm that toggling a checkbox and changing a hex value still update the matching dictionary entry.